Two small readability issues in the counters form. A loop re-reads the row's "datearhiv" value into `dd` right after it was already read, for no reason. The comment above the Excel column mapping hedges about what the last flag means. Tidy both so readers aren't misled.

In the loop over rows, `dd` is taken from `myRow["datearhiv"]` and compared by year with `dfirst`. Inside that year branch it is cast from the same row again before the month check. Nothing between the two reads changes the row or `dd`, so the second assignment is dead weight and only suggests some hidden reason to refresh. I'll drop it and leave the year and month comparisons exactly as they are. Behaviour can't change: same cast, same row, same value.

In `button8_Click` the comment says the final `myExcelCell` argument "appears to" mark numeric columns. The flag's meaning should be stated plainly: numeric columns are written with two decimals, and the date columns ("День", "Мес") and the HC column pass false. The two-decimal claim should still be confirmed against the export code that consumes the flag. The array contents stay untouched, so there is nothing new to test. An existing export run should produce the same workbook.